Clicking the forum links in the CSS customisation form does not reliably open the pages in the user's browser. The same goes for the other links and "open" actions across the app. Opening the selected CSS file in Notepad also breaks when the CSS directory or the file name contains spaces. All these links should open in the default handler, and Notepad should receive the whole path as one file.

Today `OnForumPostLinkClicked` and `OnForumPageLinkClicked` pass a bare URL to `System.Diagnostics.Process.Start`. That only works when the runtime launches the target through the shell. Under newer .NET defaults it probably doesn't, so a URL is treated as an executable name and fails. Setting `UseShellExecute` at each call site would spread the same boilerplate through the registration form, the EpubExport links and the recent-file and homepage handlers. So I'm routing every one of them through a single `BookPages.ShellOpen` helper, which all of those files now call. The `_bookFolder` fallback also gets an empty-string guard so it doesn't try to open nothing.

Notepad is different because it really is an executable, so `Process.Start("notepad.exe", args)` stays. The bug there is the argument. It is built as `BookPages.CssDirectory + "\" + TextBoxCssSelectFile.Text`, and Notepad splits it at spaces, so a path like one under "Program Files" opens the wrong thing. I wrap the whole path in double quotes. Windows paths cannot contain a quote, so no escaping is needed. The existing Try/MsgBox still reports a failure to start. A test should click a link and confirm that the launched host receives the exact URL, including `&` and `%3D`. It should also open a CSS file whose directory contains spaces.